The text host for the game has a few rough edges around saves and menus. Running with `--replay FILE` makes later suggested saves overwrite the file being replayed, so the recording is lost. With `--continue FILE`, the loaded file is not kept as a point the host can fall back to. After falling back to an earlier point, the save file on disk still holds the later state. Menus are also ambiguous: two casts of the same spell, or effects tied to different players' cards, look the same, and a breach offered as a destination shows only its bare title. Saves should stay trustworthy and every menu choice should be clear.

Today `saveFile` comes from `--save`. Failing that, it is `args[1]` whenever `args[0]` starts with "--", which covers `--replay` as well as `--continue`. Every suggested save during a replay therefore lands on the file being replayed. A replay is only a re-run of a recorded game, so that file should be left alone. I will narrow the fallback to `args[0] == "--continue"` and otherwise use game.sav. The doc comment on `saveFile` needs the same change.

When continuing, the game is deserialized straight from the file bytes and nothing goes into `savePoints`. The fallback path that restores `savePoints[savePoints.Count - 1]` therefore has nothing from the loaded file to go back to. I will record the loaded bytes as the first save point, with an answer count of 0, and deserialize from that entry. For `--replay` the entry has to go again. That game is rebuilt with `new Game(game, true)` and driven by the journal's `UseActivationJournalEntry` items, so the recorded end state is not a valid place to resume it. I clear `savePoints` on that branch, before the replay list is filled.

In the fallback branch the host deserializes the last save point and updates its answer count. It does not touch the file, so on disk the file still holds whatever was written last, which may be a state it has just backed out of. I will write the restored bytes to `saveFile` there, so the file on disk always matches where the host resumes.

The menus are the other half. Activations print only `ToFriendlyString()`. Two `CastSpellActivation`s for copies of the same spell in different breaches look identical, and so do `SelectEffectActivation`s that differ only in the cards they concern. I will add a suffix. For a cast it names the spell's `OwnerBreachController` through the existing `Label`. For an effect with `AssociatedCards` it lists each card as the owner's title followed by the card title. Anything else gets an empty suffix, and the "[required]" marker stays after it. Destination choices should also go through `Label` instead of `Title`, so breaches use their friendly string. `Label` already falls back to `Title` for other controllers, so non-breach destinations print as before. I still need to check whether `SpellToCast` can ever be null for a cast activation, and whether an associated card might lack an owner controller.

On tests, I want a continued save to play on exactly like the original. That should hold when the save is taken mid-nemesis-power, between two nemesis cards, and mid-cast for a spell like Scrying Bolt. A replay must not rewrite the replayed file. Restoring the last save point should leave that point's bytes in the save file. Replays where a breach has been destroyed probably need a look too, because journal destinations may point at a location with no owner.